Nearly every method in the customs business-logic class, including its constructor and the private SetDefault helper, carries an attribute that tells the JIT never to inline it. Some of our WinForms controls, such as the column-settings form FrmSetCol, do the same. No comment explains it, nothing appears to depend on it, and it adds noise to every declaration. It also stops the runtime from inlining small one-line members. We want these classes to read as plain code with the runtime's default JIT behaviour, and with no change to what any method does or how callers use it.

The class CustomsLogic in namespace customs_bll is a thin layer over a CallService instance, op. Its members build DataTable schemas (IniCustoms, IniCustomsdetail), create and fetch customs documents (InsertRow, RetrieveRow, the Handbook* variants), run queries built from SQL strings (RetrieveRowList, StatisticList, ContractList and others), and push updates through op (SetCwStatus, ComputeDate, GetCsFee). Each of these methods, the constructor, and the private SetDefault is marked [MethodImpl(MethodImplOptions.NoInlining)], and the file imports System.Runtime.CompilerServices only to support that attribute. FrmSetCol in MyControls follows the same pattern on its constructor, event handlers, MoveUp/MoveDown, Dispose and InitializeComponent.

The attribute affects nothing but JIT codegen. It guarantees that each method keeps its own stack frame. That matters only if something inspects the call stack, for example through StackFrame or Assembly.GetCallingAssembly, or needs a frame to stay visible for diagnostics. I can't see a reason for it in the methods themselves. Most are ordinary data-access code, and a few, like GetCsFee or SetCwStatus, are one-line forwards to op where inlining is exactly what we'd want. The reason it was put everywhere is unclear. Before I remove it I still need to search the project for any stack-walking or calling-assembly logic that could be relying on these frames.

My plan is to delete the attribute everywhere rather than replace it. I could switch the tiny forwarders to MethodImplOptions.AggressiveInlining, but that would swap one unexplained hint for another. The JIT's own heuristics are fine for this kind of code, and most of these methods hit the database, so call overhead doesn't matter. I'll also remove the using System.Runtime.CompilerServices directive, once a build confirms nothing else in each file needs that namespace. I'll apply the same cleanup to FrmSetCol so the two files stay consistent.

The edge cases come from what still looks at these types. Every signature stays the same, including public/private visibility, return types and parameters. The overloaded showtip() and showtip(string) stay as they are. Reflection-based or designer-based callers therefore see the same members. Dispose(bool) is still a protected override. InitializeComponent keeps its shape, so the WinForms designer should still load the form. Exception stack traces may lose a frame when a small method gets inlined, which changes logs slightly but not behaviour.

Nothing else should have to change. No bodies are touched, so the SQL text, the SqlText escaping calls, the column definitions and the row-copy logic all stay exactly as they are. If another file or project uses NoInlining the same way, it would get the same treatment separately. It isn't required for this to compile.

A test should confirm the code still builds and that behaviour is identical. IniCustoms and IniCustomsdetail should produce the same column names and types. InsertRow and HandbookInsertRow should return datasets with the same structure. Forwarders like SetCwStatus should still pass their arguments through to op unchanged. For FrmSetCol, the MoveUp/MoveDown ordering and the RowPostPaint numbering should still match what they did before. Inlining is a JIT decision, so no test should assert whether it happens.